The boosts panel test does not cover leaving the panel. If a player switches a boost on, backs out to the level list and starts the level again, that boost should come back switched off. Only boosts chosen on the current visit should be in use when the level starts. The test scene should also match the real consumable button layout, where the in-use checkmark sits under the count label. That way, a check that passes reflects how the game actually behaves.

Right now the scene builder gives each consumable button an extra child named "button" that holds the inUse checkmark. It also puts a "countBg" object under the count label, ahead of noneOwned. The real button probably has no such child: its count label is child 0, with the in-use mark as the label's child 0 and the none-owned sign as child 1. Code that reaches the mark through the label or by child index would then be testing a layout the game never uses. I am rebuilding that part to the real layout rather than keeping the extra objects. I am adding a comment that spells out the child order, since index lookups break silently when the order changes.

The test itself needs a new step. After the lifebuoy window, it taps item 6 once, taps buttonContainer/BackToLevels, waits, taps StartGame, and only then does the three taps on item 6. If leaving the panel resets the choice, the three taps go on, off, on, and item 6 ends up in use. If the choice were kept, the first tap would turn it off and the last would turn it off again, so the screen would show no checkmark.

For the assertion, matching on "button/inUse" no longer fits the new hierarchy. I am counting "inUse inUse <checkmark>" anywhere on the screen and expecting exactly one. I am also asserting that "count6/inUse" appears, which pins the single checkmark to item 6. The counts for items 6 and 13, the HUD check and the absence of "Exception" stay as they are.